Every formatter in UnMensaje drops trailing line breaks from the stored message text before producing output, but each pass always cuts exactly two characters, as if the line break were a Windows carriage return plus line feed. Where the platform line break is a single character, this eats real text: a message ending in "abc" plus a break loses the "c" as well. Trailing-break trimming should remove exactly one platform line break per pass, so no message content is lost on any platform. Behaviour on Windows must stay as it is today.

In four of the formatting methods of UnMensaje there is the same loop: while Mensaje is longer than one character and ends with Environment.NewLine, it calls _MensajeTexto.Remove(_MensajeTexto.Length - 2, 2). The comment above the first loop says trimming edits the stored text itself, so _MensajeTexto is probably a StringBuilder that Mensaje reads from. The check is written against Environment.NewLine, but the removal is written against a fixed count of two. On Windows those agree, because the line break is two characters. Where Environment.NewLine is a single line feed, each pass removes the break and the character before it. The loop then checks the shorter text again and may keep going, so more content can be lost.

The fix is to make the removal use the same value as the check: remove Environment.NewLine.Length characters from the end, starting at _MensajeTexto.Length minus that length. I considered trimming the string returned by Mensaje with something like TrimEnd. That would not change _MensajeTexto, and the documented behaviour is that the stored text itself is trimmed, so a later Write continues right after the content. Keeping the in-place Remove and only correcting the count keeps that behaviour. It also keeps the four copies identical, so I change all four the same way rather than leaving any with the literal 2. The comment in the first method talks about "two characters, one Windows line break", so it has to be reworded to describe removing one Environment.NewLine per pass. Other files that build or trim message text may make the same two-character assumption and still need a look.

Edge cases: the guard Mensaje.Length > 1 is unchanged. So a message that is only a single-character line break is left alone, and a message that is a single-character line break followed by one character loses nothing. With a one-character break, "a" followed by a break now ends up as "a". Before, it lost both characters and ended up empty. On Windows the arithmetic is identical to today.

A test should check three cases. First, text followed by two platform line breaks comes out as just the text from each formatter. Second, the stored text is trimmed in place, so a following Write continues directly after it. Third, one character followed by a single line break keeps that character. Running the test where Environment.NewLine is one character is what actually exercises the bug.